When a block size isn't a whole number of seconds, the output sampling rate of the block-median processor comes out wrong. A 0.5 s block should give 2 Hz, but the fractional part of the block size is dropped. The output rate needs to match the actual block duration so downstream timing is correct.

Right now the output series gets its rate from new SamplingRate(1, (int)_transformation.BlockSize). That means one sample per BlockSize seconds, with the block size cast down to an int. A 30 s block works. A 0.5 s block truncates to 0, which gives a zero denominator, and 1.5 s becomes 1. I'd rather not switch to a double rate here because SamplingRate takes a numerator and a denominator. So I'll express the period in milliseconds: 1000 over the block size times 1000, rounded. That gives 1000/500, or 2 Hz, for 0.5 s, and it keeps 30 s exact as 1000/30000. Anything finer than a millisecond still gets rounded, and a block under half a millisecond would round to 0, so it's probably worth checking whether BlockSize is validated somewhere.

The NLEO initializer has the same truncation, in the other direction. It computes 1.0 / BlockSize as an int, so blocks longer than a second give a rate of 0. That one becomes a double passed to the resampler. Tests should check that 0.5, 1.5 and 30 s blocks produce rates of 2, 2/3 and 1/30 Hz.